The tool properties panel view model is built with collaborators it does not need: the paint control properties controller, the feature switch and the share manager. They are passed in only to be held. The panel should take just what it uses, so that it is simpler to construct, test and reason about.

Today ToolPropertiesPanelVm takes fourteen constructor arguments. It stores paintPropsController in a public PaintPropsController property, featureSwitch in a private _featureSwitch field, and shareManager in ShareManager. The rest of the view model probably no longer reads them. Even so, the tools manager has to thread all three through when it builds ToolsPanelProperties. These dependencies also pull in the EditorDotNet.Share and SnagitCommonDotNet.FeatureSwitch usings. I could leave the parameters in place and just ignore them, but that keeps the false coupling. I would rather remove the parameters, the field and the two properties, and drop the now-unused usings.

The tools manager's call then passes the remaining eleven arguments in the same order. The paintPropsController, featureSwitch and shareManager values may still be needed elsewhere in the tools manager, so I leave its own fields alone. Before removing anything, I still need to search the project, including XAML bindings, for uses of PaintPropsController or ShareManager on the panel view model. Any test or factory that constructs ToolPropertiesPanelVm has to be updated too. A test should confirm that the panel builds with the reduced argument set and still raises PanelPropertiesChanged when a panel property changes.